The contact pop-up checks whether the recruiter is signed in against the wrong connection state. So a signed-in recruiter never gets the contact options built for them, and never gets the certified-state handling. The check should recognise a user-credentials sign-in, so that signed-in recruiters see their phone and mail contact choices.

In the contact pop-up view model, two places compare OAuth2TokenStore.OAuthConnectionType with OAuthConnectionType.Authenticated. The first is where the profiles are loaded, just before _fromList is set to true. The second is in the path that sets _typeContact and PopUpTitle and then checks _authenticateUserService.CertifiedState. The connection-type enum the app now relies on uses UserCredentials to mean a signed-in user. The new AuthenticateUserService defines IsConnected that way, and other view models are moving to the same value. That makes the Authenticated comparison stale.

I will switch both comparisons to UserCredentials and keep the surrounding logic as it is. Profiles are still kept when the user is not signed in, so ConnectCommand can reload the same selection after sign-in. I could route the check through the service's IsConnected, but that property is private, so inline comparisons match the other call sites. Other screens that still compare against Authenticated or Certified probably need a look. A test should show that a UserCredentials token builds the list and reaches the certified check, and that any other connection type skips both.